The tests for the data helper only cover the name-building helpers. The operations that actually touch database files have no coverage: creating the default database in the shared application-data folder, taking a backup and restoring it, and converting an old-format file to the newer format. A regression in any of these could lose user data without any test failing. Please add tests proving that each one produces a database the program can open and that user rows survive. The test class should also stop leaving its IoC stub in place for other tests once it finishes.

Today the test class builds a temporary folder, replaces `IoC.GetInstance` with a lambda that hands back `NullLogger.Instance` for any request, and in `Dispose` clears the Firebird pools and deletes the folder. It never puts `IoC.GetInstance` back. Any later test in the same run that resolves something through IoC gets a null logger where it expected a real service. So I save the original delegate in a field when the class is constructed and restore it in `Dispose`. I also add a short comment that DataHelper asks IoC only for its logger, because that is the one assumption that makes the blanket stub acceptable.

For `CreateDefaultDatabase`, the path is fixed as `Constants.CommonApplicationDataFolder` combined with `Constants.DefaultDatabaseFile`, so this test cannot use the temp folder. On Windows the installer creates that folder. On a developer machine or CI it may not exist, so the test creates it first. It also has to avoid destroying a real user's database. I record whether the file existed beforehand and delete it in a `finally` only if it did not, after clearing the pools so Firebird releases the file. I check the returned path and read `SETTINGSID` from the quoted `"Settings"` table, expecting 1. That row being present is what "the program opens it" means in practice.

Backup and restore runs entirely in the temp folder. I create a database, insert a PERSON row, and release the files. Then I back it up and restore from the backup. I assert two things: the restored name is the backup's name with the `.fdb5` extension, and the row is still there. Releasing the pooled connections before the backup matters, because an open attachment could probably interfere with the service operations.

Conversion is the hardest to set up, because there is no old-format file to hand. I fake one. I create a current database with a person whose name contains an apostrophe, `O'Neil`, so the SQL export path has to escape quotes correctly. Then I rename the file to `.fdb`. `DbConvertToNewer` with `FbAccessor.ExportType.FileNameSql` should produce a file at the original `.fdb5` path. That file should hold the person and the settings row. This only checks that rows carry through the export path, not that a real older on-disk format is read. That limit is acceptable for now.

Each test routes its queries through the existing `Scalar` helper, and the backup and conversion tests call the existing `ReleaseFiles` between steps, so the supporting code stays as it is. Only the test file changes.